The draw-card animation code, like many other window scripts, leans on omitted optional arguments when it calls shared helpers: the resource loader, HeroBall.Create, dataLoadManager.LoadEx and NewHeroWnd.StartAnim. Elsewhere, calls use named arguments. These calls have to compile with the project's current build setup, and they should not depend on defaults that sit far away in the callee. The draw-card sequence must behave exactly as it does today: icons, hero balls, particle effects and the new-hero window animation all unchanged.

In DrawCardAnim several calls pass only the leading arguments. GData.wwwResLoader.LoadRes gets just the resource array. HeroBall.Create stops after the uniq ID and the true flag. The two LoadEx calls for the "1000d" and "1000c" particle emitters pass only path and name. GeneralWnd<NewHeroWnd>.m_Self.StartAnim is called with nothing. Each of these silently relies on whatever defaults the callee declares. Other scripts do the same, and HeroMenuWnd and EquipWnd_Ver2 also pass named arguments to ShowMenu.

These calls need to work with how the project now builds, and all of them should be spelled out the same way across the codebase. I could add parameterless or shorter overloads to each helper instead. That spreads extra entry points through shared classes and still hides the values, so I prefer to write every argument at the call site. For DrawCardAnim that means LoadRes(array, false, null, null), HeroBall.Create with HeroBall.FilterResult.NONE, LoadEx with false, and StartAnim(true).

The main risk is picking a value that differs from what the default used to be. That would quietly change behaviour: a different filter on the hero balls, a different load mode for the particles, or a different start path in NewHeroWnd. Before committing, I still need to check each callee's signature and confirm that false/null/null, FilterResult.NONE, false and true match what the omitted parameters resolved to. I also need to confirm that the positional order matches, especially where named arguments are being dropped from ShowMenu calls.

The same treatment has to reach every other script that calls these helpers. That includes the HeroDetailWnd.Create, PlayVoice, ObjShow, SaveParty, OpenAnnounceWnd, PartyObj.Create, GiftObj.Create and SetData call sites. Some files also pick up API shifts: OpenResend now takes a delegate array, AlertYesNo is referenced without the TELRELIN prefix, DrawHeroMenuWnd uses CreateNew, and ChangeTitleAndBg uses the two-argument form. The first check is that the whole project compiles cleanly. After that, running a draw should confirm that hero icons load, hero balls appear unfiltered with their two-digit button names, both particle effects still show, and the new-hero window still starts its animation after the door opens.